Several UI test classes each keep their own private copies of the helpers that find a named control on a form and that fire a control's click the way the mouse does. One class even inlines the reflection call. These copies should live once, next to the other shared form-driving helpers, so every test uses the same code.

Today the shared test helper class ExportRun already offers Controls<T>, Answer<T> and OnUiThread. At least two test classes wrap Controls<T> in a private Control<T> that picks the single control with a given Name. One of them also has a private Click that invokes the non-public Control.OnClick through reflection. The other test class spells that same reflection call out inline for a combo box. The duplication is the whole problem, and the copies could drift apart.

I am making Control<T> and Click public static members of ExportRun, with bodies identical to the private copies. Then I will delete the private ones and point the callers at ExportRun. Keeping Single means a missing or duplicated name still throws. Click needs EventArgs and BindingFlags in scope in ExportRun's file, so I should check its usings. The existing tests that click masks, combo boxes and buttons already cover these helpers, and they should pass unchanged.